Computing the total solid-cubic-metre (FM) volume runs SQL that fills a result table in the shared global dataset, and that table is left behind afterwards. Repeated calculations leave stale results that can interfere with later queries. After each sum is read, the shared dataset should be left clean.

Each block runs a summing query through `datenset.ExecSql`. It then reads the FM value from `GlobalsDb.mydataset.Tables[sektionsdatenDataset.TableName].Rows[0]["FM"]`, divides by 100 and adds it to `a`. The result table stays in the shared `mydataset` with that name. The next block, or the next call to the calculation, probably runs another query into a table of the same name. It may then find the old table still there, with the old row or a mismatched schema, and read a stale first row. That gives a wrong total, or the fill fails.

The fix is to remove that table from `mydataset` right after its value is read, in both blocks: the first block and the one guarded by `dsManteldaten.TableExists()`. I guard the removal with `Tables.Contains`, so a missing table does not throw. I clean up at the point of use rather than clearing the whole dataset, because other tables in the global dataset may still be needed. A test should run the calculation twice with different data, check that each total matches its own data, and check that no result table stays in `mydataset` afterwards.